The daily reward has two problems. When the player claims the fifth day, the streak drops back to 0 straight away. The panel then loses track of the cycle just completed, and after a restart it shows an empty prize line instead of the day-5 state. Also, the day-2 coin reward always drops 50 coins, while the panel promises 100. The streak should read 5 after the fifth claim and start again at 1 on the next claim. The coins dropped should match the amount the panel shows. Players should get exactly what they are told.

In the controller's claim handling, the currency case calls DropCoinMultiple with a fixed 50 as the amount. It passes rewardView.Reward(index).prize only as the last argument. So the coin count paid does not follow the configured prize, which the panel and the test say is 100. The fix is to pass the prize as the amount too, so what is shown and what is paid come from one value. More coins means more pickups to collect, so the coin test has to wait longer before checking that game.coins is 100. I plan to raise the wait from 10 to 13.

The streak wrap is the other half. The tests currently expect dailyRewardStreak to follow day % 5, which makes day 5 read 0. The wanted sequence over six claims is 1, 2, 3, 4, 5, 1, which is (day - 1) % 5 + 1. The wrap should therefore happen when the next claim starts a new cycle, not at the moment day 5 is claimed. The code that updates the streak probably lives in GameManager.OnClaimDailyReward and still needs a look there. Keeping the value at 5 also changes the after-restart case. The panel no longer shows the old blank prize line, so that test should only check that the "You have received…" text is not repeated and that the streak is still 5. It should not expect an exact empty string.

For the per-day text test, I want the view taken from game.dailyRewardController.rewardView rather than FindObjectOfType. That way the test checks the view the controller actually writes to. The tests should pin down four things: the streak is 5 right after the fifth claim, it returns to 1 on the sixth, each day's prize text other than day 3 is correct, and the day-2 payout equals the displayed 100.